The fishing tests drive the game through shortcuts instead of the way a player does. Boot just runs a few frames and never goes past the title screen. Buttons are fired by calling their callbacks directly, the rod-hint check calls Cast, and the caution's shutter is set by hand. Dialogs that open are checked but never closed. So the tests would miss a dialog that cannot be closed by a tap or that leaves the island unable to take touches. I want these flows driven by real taps from the title onward. I also want a test that fishes until the rod breaks and checks that each dialog along the way closes on a tap and that the island then takes touches again.

Right now Boot loads the "Boot" level, runs three frames and takes FishingController.sInstance. The title screen never gets its Start tap, and the opening sequence may still be running when the test starts poking the field. Several tests press buttons by calling ButtonManager.OnTouchEndCallBack on ConsumeButton or FISHERYMAP1. The caution helper assigns m_Shutter by hand and calls ButtonReleased. The rod-level check calls fishing.Cast(BAIT2) directly. Every one of these skips the touch path a player goes through, so touch gating, shutters and dialog stacking never get tested. The state a dialog leaves behind after it closes never gets tested either.

For Boot I want the real start-up sequence. I wait with RunUntilTitleOpen for up to 600 frames, then tap "Title/Start". Then I wait up to 900 frames until BootController.sInstance.m_opening is null and DialogManager's ForefrontPanel is null. Only after that does the island count as ready. This means the hand-set m_Shutter in the caution helper should become unnecessary, because the real boot probably wires the shutter. That is an inference, and if the tap fails to close the caution it is the first thing to look at.

Direct callback calls become GameHost.Tap on the button's GameObject. For the rod hint I go through the field: FieldTap on the fishing point, then a tap on the BAIT2 entry in the FishingBaitPopUp dialog. That covers the path where the popup refuses the cast, not only the Cast method itself. After the hint I also assert that FishingPoint is not active, the bait count is unchanged, and TouchController.m_TouchableFlag is true. A failed cast must not leave touches locked.

Closing dialogs is repeated work, so I put it in a small helper. It asserts the dialog shows, taps the named child button, and waits up to 60 frames until the panel is inactive and no forefront panel is left. The dictionary-detail test and the explorer-item test close their dialogs this way, so a stuck dialog fails right where it happens and not in a later test.

The new test fishes as many times as ROD1 has uses, with BAIT1 stocked to match. I add experience one short of the level-1 threshold so the first catch triggers a level-up. Each round taps the point, taps the bait, asserts the cast is active, taps again to reel in, and asserts it is inactive. Then it runs 20 frames and, if a dialog is in front, records its name and closes it with OkButton. Rounds without a dialog just continue. At the end I assert the first dialog seen was DialogFishingLevelUp and the level is 2. The last dialog must be DialogFishingBroken, and IsBrokenRod must hold for ROD1. Touch must be enabled at the end.

There are edge cases. Other dialogs may appear between those two, which is why I only pin the first and last. If 20 frames is too short for a dialog to appear, the recorded list would be wrong. If dialog arrival turns out to be slower, I should use a wait in place of the fixed frame count. I am also assuming every dialog in this flow has an OkButton child.